The lazy part collection in this geometry class is created with a thread-safety mode that lets several threads each parse the shape buffer concurrently, so the buffer has to be kept alive. Parsing should run exactly once so the buffer can be released afterwards.

Right now the constructor stores the shape buffer, part count and spatial reference, and builds `_parts` as a `Lazy<List<ReadOnlySegmentCollection>>` with `LazyThreadSafetyMode.PublicationOnly`. As the existing comment says, under that mode several threads may each run `InitializePartCollection` and only one result is kept. So the initializer must be repeatable, and `_buffer` must stay around until a result is published. That blocks dropping the buffer after parsing, which is the point of the work. Switching to `ExecutionAndPublication` guarantees that only one thread ever runs the initializer, so clearing the buffer inside it becomes legitimate. I'll rewrite the comment to say so.

One thing I still need to look at is whether `InitializePartCollection` actually nulls `_buffer`. I also need to check whether other members read `_buffer` after parts are built. If they do, they would break once the buffer is released. Another edge case is that with `ExecutionAndPublication` an exception thrown by the initializer is cached, rather than retried as under `PublicationOnly`, so a bad buffer keeps failing. A test should touch `_parts` from many threads at once and check that the initializer runs once and every thread sees the same list.